The camera shake code reads curves through UGameConfig.Instance, but UGameConfig gets its single instance from the project's generic UniSingleton<T> wrapper and has no static Instance of its own, so this call site fails to compile. The shake should read its curve and curve time the way other callers do.

When a shake is played, this block looks up an AnimationCurve through UGameConfig.Instance.GetCurve(shakeParam.use_wave). If the curve is found, it builds a VFXCameraShaker.ShakeTask and sets curveTime from UGameConfig.Instance.GetCurveTime. UGameConfig is probably reached through UniSingleton<UGameConfig>.Instance. The same kind of fix shows up in other files: a Singleton<GameSettingData>.Instance call now points at the right enum, MessagePanel calls use the right type names, and ref/out arguments are corrected. So I will switch both calls to the UniSingleton<UGameConfig>.Instance accessor rather than add a static Instance to UGameConfig. Adding one could give a second access path that does not match what other callers use.

Behaviour stays the same: the null check on curve, totalTime, type and the time reset are untouched. The comment says shakeParam is used without a null check, and this change does not address that. The main thing to confirm is that this code compiles. I also want a test showing that a known use_wave still produces a task whose curve and curveTime come from the config.